The qualification breakdown on the dashboard reports percentages that are wrong. Each option's percent is taken over every chosen option stored, whatever the organisation or period, so the figures don't add up to 100 and are off whenever a date range is applied. Each percent should be relative to the options the breakdown actually counts for that organisation and period, so the shares read correctly.

Today GetQualificationBreakDown filters by organisation, period and type to get each label's count, but it divides by a total taken over every chosen option. In the test fixture that total is five, while the all-time breakdown for the parent only counts four: Female 2, Male 1, Yes 1. So it reports 40, 20 and 20 percent. For February the counts are one Female and one Male, yet the old percent would still be measured against the unfiltered total. The cause is probably that the denominator comes from a separate, broader query than the one that produces the counts. The cleanest fix is to use the sum of the counted groups as the denominator, not to add the organisation and date filters again to a second query. That way the two cannot drift apart.

Edge cases: a period with no matches must still come back empty with no division by zero, and the test already checks this for the range ending 2024-12-31. The test should pin 50/25/25 for all time and 50/50 for February by asserting the percent next to each label and count. The shared test comment also needs to say the new rule.